The hit-testing code for map borders is hard to read and maintain. Locals in the border hit routine, the hit-area constructor, the ray/triangle intersection helper, and the halo and host border setup are named num, num2, num3 and so on. Their names say nothing about what they hold. One local is computed and never used, and some casts add noise without changing anything. I want these routines to read clearly, so a reader can tell offsets, counts, the determinant and the barycentric terms apart. Hit detection, effects and intersection results must stay exactly the same.

The code works, but it is hard to follow. In AbsMapBorder.hit, the two screen offsets are called num and num2. The shifted coordinates are x2 and y2, and the "some area contained the point" marker is flag. Inside the loop, num3 is set from hitArea.path.Length() and never read. The HitArea constructor uses num for the field index count and num2 for the point index. It also casts both path coordinates to float. LayerUtil's intersection routine uses num for the determinant, num2 and num3 for the two barycentric terms, and num4 for its reciprocal. It compares the determinant with (double)num > 0.0. MapBorderHalo and MapBorderHost both call the field count num.

The fix is a rename of locals to what they mean. In hit, the offsets become offsetX and offsetY, the shifted point becomes viewX and viewY, and the marker becomes isInArea. The marker is set in both branches once the path contains the point, and the "hit failed" log fires only when no area contains it, so the name reflects that. In the intersection routine I use the usual Möller–Trumbore names: det, u, v and invDet. With those names, the checks u > det and u + v > det read as the triangle bounds they are. The constructor and setup loops get count, pointIndex and fieldCount.

I leave the control flow alone. The two branches in hit both set isInArea to true and break, so I could merge them. But that is a structural change, and I want this pass to be about names only. I also leave the LayerUtil static scratch vectors and their manual per-component arithmetic as they are. Rewriting those would risk subtle behaviour changes in numeric code.

A few edits go slightly beyond renaming, and I need to check each one. First, dropping num3 removes a call to path.Length(). That is only harmless if FPath.Length has no side effects, so I still need to confirm it is a plain getter. Second, replacing (double)num > 0.0 with det > 0f is a straight equivalence for a float compared against zero. Third, removing the (float) casts in HitArea assumes FPath.Add takes floats and that allPoint and realHeight convert implicitly. If they are ints, the subtraction happens in int either way and then widens, so the values don't change. If the element types are something that doesn't convert implicitly, the compiler will say so. I should check the parameter types before relying on this.

All the renames are local to their methods, and no member names change. Other code should need no updates. MapBorderHalo and MapBorderHost share the same setup loop, so I rename both the same way to keep them consistent.

A test should show that behaviour is unchanged. For a fixed camera size and a few points, hit should set currentMatrialType and isShowHitEffect the same as before. It should still log "hit failed" only for points outside every area. A HitArea built from known allPoint, fieldIndex and realHeight values should produce the same path coordinates. The intersection routine should return the same result and point for rays that pass through, miss, and lie parallel to a triangle. It should be checked with isEnableOutCross both on and off, and include the cases right at the 0.001f thresholds and at u + v equal to det.